The player-ranking comparers in IXMEDEXGlobal are named killedcomparaison and killedcomparaisonT. The misspelling and the word "killed" do not match what they do, which is order players for the leaderboard. Give them names that describe ranking and spell them correctly, the same way in every game's global script.

IXMEDEXGlobal has two comparers, killedcomparaison and killedcomparaisonT, which take two GameObjects and return 0 when both are null. killedcomparaisonT is passed to Array.Sort on OurPlayers. The names are misleading. "Comparaison" is misspelled, and "killed" suggests the sort is about kills when it only orders players for ranking. FSGlobal and MNGlobal use the same misspelled name for their own ranking comparers, so I am renaming all of them to rankcomparison. In this file the second one becomes rankcomparisonT, which keeps the T suffix that tells the two apart.

This is only a rename. The comparison logic and the null handling stay as they are. Every reference has to be updated: the Array.Sort call in this file, plus the matching definitions and Sort calls in FSGlobal and MNGlobal. The methods are private instance methods, so they are probably not referenced anywhere else. A quick project-wide search for the old names is still worthwhile. No behavior changes, so the check is that the project compiles and the ranking order is the same as before.